The database connection test for SQL routes always reports "Database connection successful." with success set to true. It does this even when the test times out or finds no connection. Users need the result to show whether the connection actually worked, so that broken configurations are not reported as fine.

Right now, for an SQLClient, the handler calls TestConnectionAsync() and waits on it with a 10-second cap. It then throws away both the Wait return value and the task's result. If the wait times out, or the test finishes and reports false, the response still says success = true with the success message. Only an exception thrown by the test reaches the catch. The cause is plain: the outcome is never read.

I'll hold the task in a variable and treat the test as connected only if Wait returns true within the 10 seconds and test.Result is true. A test still running at the cap then counts as failed. success and message will follow that flag, and route, type and config stay as they are. Since Result is read only after Wait returns true, it will not block again. Exceptions still go to the catch. This assumes TestConnectionAsync returns a bool, which probably needs checking along with its other callers. Tests should cover a false result, a timeout and a true result.